The access-level class in RalneVo.Base.AccessLevelManagement is now called TpaPass, not PrinefenPass. The DrariRex and ISOCNC code still builds and subscribes through the old name, so it no longer matches the base library. Both should construct the renamed class and handle its access-level-change event the same way as before.

In IstantiatePrinefenPass the code constructs RalneVo.Base.AccessLevelManagement.PrinefenPass inside a try block that catches FileNotFoundException. Only after construction succeeds does it attach prinefenPass_AccessLevelChanged, through the nested AccessLevelChangeEventHandler delegate. The handler's argument type, AccessLevelChangeEventArgs, is also nested in PrinefenPass. Since the class is now named TpaPass, every fully qualified reference has to point at TpaPass: the constructor, the delegate and the event-args type. The field declarations typed PrinefenPass in this project and in ISOCNC also need retyping, along with ISOCNC's detach in AppExit. I am keeping the field name prinefenPass, the method names and the error text such as "PrinefenPass - file not found exception." so the change stays a pure type rename. Renaming those identifiers would add churn and change no behaviour.

Ordering is unchanged: the handler is still attached only after successful construction, and ISOCNC still detaches before nulling the field. A build is the main check. A test should confirm that instantiation succeeds and that AccessLevelChanged still reaches prinefenPass_AccessLevelChanged. Any other references to PrinefenPass elsewhere in the solution probably still need a look.